Shared junction code that works through iCommonJunctionForm can reach a form's downstream connected-pipe label but not its upstream one. It has to fall back on the transient or spec-window interfaces, or on concrete form types. Every junction form should expose its upstream label through the common junction interface as well, so shared code can set both labels the same way.

Today ControlValveForm's cLBL_ConnectedPipe_Upstream implements only iCommonJunctionTransientform.cLBL_ConnectedPipe_Upstream, and its doc comment says that code using iCommonJunctionForm reaches only the downstream label. The other junction forms vary. Some implement the transient interface, some implement iSpecWinOptimization, and DeadendForm and HexForm have no Implements clause for this property at all. No common path to the upstream label exists. The fix I want is a cLBL_ConnectedPipe_Upstream member on iCommonJunctionForm, and each form adds that interface to the Implements list of the property it already has. I prefer this to moving callers onto the transient interface, because not every form implements it. Adding the member to the interface forces every implementer to change, so all the forms listed must change together. Any other class that implements iCommonJunctionForm probably needs a look too, or it will not compile.

There are edge cases. Several forms return Nothing or a new Label that is not on the form, so callers that go through the interface must allow for null or invisible labels. Some forms declare the property ReadOnly and others read-write, so the interface member should probably be ReadOnly so that both kinds can implement it. The doc comment on ControlValveForm will be stale once this lands and should be updated. A test should check that casting each form to iCommonJunctionForm returns the same label as the concrete property.